The hearing-system status values were renamed in the connection model, and the compatibility screen still checks the old names, so it no longer builds against the model. It needs to follow the new status meanings. A device served only by another app should still get the open or download-app prompt, and an unsupported device should still get the not-compatible message.

The compatibility view model has two branches today. The first catches a P4P5 discard (WasDiscardedForP4P5) or a descriptor status of Incompatible. It offers to open the other app when settings.CanOpenApp() allows, and otherwise shows a download button using CompatibilityButtonDirectMe. The second, an else-if on Unsupported, sets GCErrorMsgNotCompatible3 and the connected_logo_l icon. The enum behind HearingSystemSupportedStatus now has different members, so both comparisons point at names that no longer fit. The sibling view models and the state machine are being moved to the new names in the same sweep, alongside the discover-idle and trusted-bond renames.

I map by meaning, not by position. Only the first branch sends the user to another app, so Incompatible becomes OnlySupportedByOtherApp. Unsupported becomes NotSupported, which the state machine already uses to route into Compatibility. The P4P5 check keeps its place ahead of the descriptor check, and the comment about ordering still holds. A test should pin down three things. OnlySupportedByOtherApp must give the open button or the download button depending on CanOpenApp. NotSupported must give the not-compatible text and icon. A P4P5 discard must win even when the status is NotSupported.